The terrain code no longer builds cleanly. Several callers still read feature collections from the feature manager, and flags and dimensions from wall, stair and path data, as if they were methods. They also call grading, footprint-bounds and ramp-mesh helpers by names that no longer match the geometry API. Other code, such as the exporter's stair and path checks, already uses the current API, so the project is inconsistent. Every caller should agree with the current API and behave exactly as before, so the plugin compiles again and footprint cutting, extents and export keep working.

In the footprint cutter, the collection pass loops over `features.Walls()`, `Stairs()`, `Paths()` and `Ramps()`. It filters on `wd.IsInterior()`, `sd.IsEnabled()` and `pd.Visible()`, and it builds path outlines through `GradingGeometry2.BuildPathFootprint`. The cutting step gets its bounds from `TerrainMeshBuilder.GetFootprintBounds`. Elsewhere, the exporter already reads `stairData.IsEnabled` and `pathData.Visible` as properties, and `rd.Enabled` is already a property here. So the call-style code is simply out of step with how these types are exposed now. This is not a behaviour problem. It is an API mismatch that stops compilation.

The fix is mechanical, and I keep it that way. Collections and flags become property accesses. The path outline builder becomes `BuildOutline2D` and the bounds helper becomes `BuildFootprintBounds`. I keep the arguments, the null checks and the `IsShaded` branch exactly as they are, so the footprints gathered and the mesh cut stay the same. I am not adding wrapper methods that keep the old call forms alive, because that would leave two spellings of the same API in the codebase.

The same pass reaches other callers. The display extents code uses `manager.Walls`, `wall.WallHeight`, `WallThickness`, `stair.Width`, `Length`, `path.Width` and `Spacing`, plus the spot-height list. The exporter uses `OtherFeatures`, `SpotHeights`, `Pads`, `BreakLines` and `Holes`. In the feature manager, `ComputeGradingResult` becomes `FindEndCaps`, `BuildShadedMesh` becomes `BuildSurfaceMesh`, and the ramp's `RampMesh` assignment becomes `MeshB`. Further call sites probably exist and still need a search. A test should check that cutting a mesh with a known set of interior walls, enabled stairs, visible paths and ramps gives the same vertex and face counts as before. It should also confirm that hidden or disabled features are still skipped.